Converting an SDL value into a typed object fails in two cases. First, a header of named expressions, meant to be an object of a plain class with settable properties and a parameterless constructor, does not become that object. Unless some constructor or converter happens to accept it, the result is an error saying the value is not of the type. Second, a string with a protocol such as s3:// or github:// may be matched by a plain-text constructor instead of being treated as a path, so the protocol does not decide where it points. Both should work as written.

Today the conversion routine turns enumerables into lists and then hands everything else to BuildFrom. If that returns Nothing, it throws "SDL: … is not a …". BuildFrom walks the candidate classes and their one-argument constructors (or ones whose extra parameters are all optional). It orders them so that constructors taking a scalar come before those taking objects. An ExpressionDictionary has no natural constructor to land on. For a string, any scalar constructor (a plain String one, for example) has the same rank as one taking GenericPathString, so an address like s3://… may be read as literal text.

For the header I add a direct case before BuildFrom. It applies when the value is an ExpressionDictionary and the target is a concrete class with a parameterless constructor. I create the instance and set each writable, non-indexed property whose name is a key in the header, reading it with header.GetItem(name, propertyType) so each value converts to the property's own type. Keys that match no property are ignored. Properties the header lacks keep their defaults. Abstract types and types without a default constructor still go to BuildFrom. I prefer this to adding a constructor on every settings class.

For addresses I don't touch the candidate order. When the value is a string whose GenericPathString has a Protocol, a constructor taking GenericPathString sorts at -1, ahead of the scalar ones. Strings without a protocol keep today's order exactly. Tests should pin down a header filling a class's properties, including a nested list converted to its item type. They should also check that a protocol string picks the path constructor while a plain string still picks the text one.